The target method for collecting chips is being renamed from Collection to Collect across the project, and CharacterAccessory still uses the old name. It has to follow the rename so that chip-collection targets keep setting their total, predicting and counting as before.

CharacterAccessory checks for TargetMethod.Collection in three places. The chip handler uses it to lower predictedTargetValue by chip.ApplyMultiplier(chip.CollectionValue). The count update uses it to turn the remaining count into the clamped number collected. SetupTotalTargetValue uses it to set totalTarget from Target.Count. Once the enum value is renamed, all three stop compiling. The fix is simply to point each check at TargetMethod.Collect and leave the logic around it alone.

I could keep Collection as an alias on the enum instead. But two names for one value invite drift and make ToString or name-based parsing ambiguous, so I would rather move every caller. Unity stores enum fields by their number, so saved boards should probably keep working as long as the number stays the same. That still needs a check, along with any subclass overrides of SetupTotalTargetValue or other code that compares against the old name. A test should load a board with a Collect target of some count. It should check that totalTarget equals that count, that the predicted value drops as chips are collected, and that the collected count stays clamped within 0..totalTarget.